Calling the debug logging helpers (Log, LogError, LogWarning, with or without a context object) with a null message throws a NullReferenceException in debug builds. A null message should instead be logged like any other value and passed to the file writer, without crashing. A logging call should never become a new source of errors, least of all while someone is tracing a problem.

Each wrapper in the static Debug class checks IsDebugBuild, forwards the message to UnityEngine.Debug, and then calls Write with message.ToString(). The warning overloads also call message.ToString() on the value they pass to UnityEngine.Debug.LogWarning. When the message is null, every one of these calls dereferences null, so the wrapper throws before or after Unity has logged. That is why a stray null in a log call crashes the caller. My fix is to replace every message.ToString() with Convert.ToString(message). For a null object it returns an empty string rather than throwing, and for any other value it defers to that value's own conversion, so non-null messages keep the text they produce today. I prefer this to a null-conditional call with a fallback because it is short and reads the same way in all six overloads.

Convert lives in System, so the file needs that namespace imported; I have to check the using directives at the top. A test should call each overload, with and without a context, passing null, and confirm that nothing throws and that Write receives an empty string.